The managed symbol parser class for iPhone crash callstacks reads like code carried over from another language. It has interop marshaling attributes on plain managed methods, casts and hashtable copies around values that probably already have the right type, a local alias that only copies the loop variable, an unused variable, and misleading names (a colon index called "semicolon", "Temp" and "String" suffixes, p, second/thirdSubString). Please tidy it into idiomatic C# that is easier to read and maintain, without changing what it does: same RPC calls, same atos arguments, same parsed file, function and line results.

The class connects to the Mac signing server, checks that a dSYM DWARF file exists, runs atos on a batch of addresses and parses the text output into file name, function and line number arrays. The logic works, but the surface is noisy. `LoadSymbols`, `ResolveAddressToSymboInfo`, `ResolveAddressBatchesToSymbolInfo` and `Dispose(bool)` carry `MarshalAs(UnmanagedType.U1)` on bools. That only matters when a value crosses into native code, and these are ordinary managed methods, so the attributes and the `System.Runtime.InteropServices` using can go. Before I drop them I still want to look through the project for anything that calls this class through COM or another native boundary, since that would be the one case where the marshaling affects behavior.

The RPC calls are wrapped in casts. The socket is cast with `(Socket)`, and each `RPCCommand` result is cast to `IDictionary` and copied into a new `Hashtable`. If `ConnectToUnrealRemoteTool` returns a `Socket` and `RPCCommand` returns a `Hashtable`, which I need to confirm in `RPCUtility.CommandHelper`, then I can assign the results directly. The copy did nothing useful anyway, because the code only reads the "ExitCode" and "CommandOutput" keys and never changes the table. If either method turns out to return a wider type, I keep the cast rather than write something that doesn't compile.

The address formatting casts each `UInt64` to `long` before calling `ToString("X16")`. For hex formatting, a negative `long` prints its two's-complement bit pattern, so the 16 digits are identical to formatting the `ulong` directly. Dropping the cast leaves every atos argument exactly as it was, including addresses with the top bit set.

In `ParseCallStack`, `EachCallStackLineTemp` is only a copy of the foreach variable. It is never changed, so I'll use `EachCallStackLine` everywhere instead. `locationOfRPAREN` is computed but never read, so it goes. `lastSemicolon` actually holds the index of ':', so it becomes `lastColon`. `secondSubString` and `thirdSubString` mark where the line number starts and ends, so they become `lineNumberStart` and `lineNumberEnd`. The `p` in the line-splitting loop becomes `NewlineIndex`. The conditions, Substring bounds and Convert calls stay exactly as they are. A renamed variable only helps if the arithmetic under it is unchanged, so I want to go through each replacement carefully.

At class level, `DecoratedGameNameString` becomes `DecoratedGameName`. That lets me delete the local in `ResolveAddressBatchesToSymbolInfo` that just copied the field under the shorter name. The constructor's `MacNameString` temporary also goes, with the environment variable assigned straight to `MacName` and that field passed to the connect call. `System.IDisposable` can be written as `IDisposable`, since `System` is already imported. I'm leaving the `HandleProcessCorruptedStateExceptions` attribute on `Dispose` alone, because it isn't part of this cleanup.

Nothing should change at runtime, so the tests should check equivalence. Sample atos output should parse to the same arrays before and after the cleanup, covering three kinds of line: a fully evaluated line like "func (in Game) (File.cpp:123)", a line with " (in" that does not end in ')' and so has a trailing offset, and a bare unresolved line that gets "???" with line 0. Another test should check that an address with its high bit set still formats to the same 16 hex digits. If a Mac is available, a quick run of `LoadSymbols` and a batch resolve would confirm the RPC return types work without the casts.